The label and report printing code calls ToString() on values that are already strings: the report template path, the result of trimming the leading character from each cut code, and the cut-code setting read from settings. These calls do nothing, and they make readers wonder whether the values are something other than text. Please remove this noise from the bag, box and ID label printing and from the two full-page reports. Printing must behave exactly as it does now, including which cut codes are sent and when. The same cleanup is wanted in the poller and the other helpers.

Every label print routine in this file does the same three things. It loads a Crystal template with report.Load(Path.ToString()). It builds a cut sequence by taking each three-character token, dropping its first character with Remove(0, 1).ToString(), and parsing the remaining two characters as hex, so "x1B" becomes 27. It then checks whether set.GetSetting("Printing/.../CutCode", "").ToString().Trim() has any length before sending that sequence to the label printer. In each of these places the value is already a string. String.Remove returns a string, and GetSetting is compared with "Portrait" elsewhere in this file and is passed straight to SendStringToPrinter as a printer name, so it very probably returns a string too. Calling ToString() on a string returns the same instance, so these calls add nothing.

The fix is to drop the extra call and leave everything else alone. Before I do, I want to confirm that Path is declared as a string in each method. If it were some other type, such as a Uri, a StringBuilder or an object, then removing ToString() would fail to compile or would change which Load overload runs. I will also check the declared return type of GetSetting rather than rely on how it is used. Both checks are quick and settle the question. I considered rewriting the cut-code parsing more broadly, for example to validate the leading 'x', but that would change behaviour. That work belongs in a separate task.

There is one semantic edge. With ToString() in place, a null Path throws NullReferenceException at the call site. Without it, null goes to report.Load, which will probably throw its own exception. In the three label routines that call sits inside a try/catch on System.Exception, so either exception leads to the same handling. In the two report routines Load is not wrapped, so only the exception type would differ, and only if Path could ever be null, which I should check for where the path is built. Trim() still throws on a null setting exactly as before. Remove(0, 1) is only reached for tokens of length 3 in the loops I can see, so it never produces null and never throws. The hex parsing, the length check and the blank-setting rule are not touched. A cut is still sent only when the configured CutCode is non-blank, and the built-in default is still used only for parsing.

The same redundancy appears elsewhere, and I will clean it up there too so the codebase stays consistent. The poller repeats the pattern with cryRpt.Load(ReportName), hexcode from Code.Remove and its own CutCode checks, and it passes txtScriptID.Text as a parameter. The connection-string helper splits filedb. The ID validators call ToString() on their id, box and script strings and keep a temporary variable in isNumeric that can go. A string.Format call that has no arguments can become a plain literal. The test1/test2 names in the scheduling handler also deserve clearer names while I am in there.

For tests, I want the cut-code assembly pinned down. Given a CutCode setting such as "x1B x64", the string sent should be the characters 27 and 100. A blank or whitespace-only setting should send nothing. Report loading should still bind to table 0 for the label reports and use SetDataSource on the whole document for the two reports.

Beyond that, a successful build plus one label print and one report print on a test printer should confirm that nothing has changed.